Several paths of the order service still have no tests. Nothing checks that a scan order previews the cart at the member's prices, that a sold-out dish rejects the whole order, or that a dish coupon can be validated, placed on a line and used only once at checkout. Nothing checks that a qualifying sale hands out its rule's coupons only once, or what the IsDebug setting and the check-text helper produce. These paths touch money and coupons, so any regression there should fail the build. When a call returns something other than a normal result, the failure should also say which method it was and what came back.

Each test in this class goes through the `Store.Api` helper. Right now it checks the call's return with `Assert.IsType<APIResult>`. When a method throws, or returns a string or some other object, xunit reports a type mismatch and nothing else. I can't tell which method failed or what it returned. I'll replace that check with `Assert.True(result is APIResult, method + ": " + result)`, so the failure message names the method and prints what came back. The cast and return after it stay as they are.

The new tests follow the existing pattern: a fresh member from `MemberJobTests.NewMember`, a fresh table, unique keys from `Store.Unique`, and rows seeded through `Store.Sql`. For the scan preview, I'll send two of dish 1001 at 18 to `RequestOfflineDataV2` with the member serialized. I'll assert a single line whose `num_amt` is 32. That pins the total to a member price, not the list price carried in the request. For sold-out, I'll add a dish with `ch_saleout` set to 'Y' and confirm it together with a normal dish. The tests should check three things: the call fails, the message is exactly "Gone is sold out", and `ReturnOrder` comes back empty. The empty check is the important one, because it proves the good dish was not written before the rejection.

The dish-coupon test walks through the whole life of one coupon. First it defines a fav for dish 1001 and sends it to the member through `SendDishTicket`, then fetches the coupon. `DishFavTicketsCheck` should reject the coupon on dish 1002 and accept it on 1001. Next the test puts the coupon on a line of an opened bill with `OrderDishDishFav`. The bill's net amount, `num_amt - present_amt` summed, should then be 12. I'm inferring the exact figure from what `OpenBill` orders, so I'll confirm it when I run the test. Finally, `CheckOutDishFavTicket` should succeed the first time and fail the second time with the same payload. That double call is the guard against a coupon being spent twice.

For sale coupons, I'll add a rule with a 25 minimum that gives two tickets named "Come back", valid from yesterday to tomorrow. The test checks out 30 for the member and checks that `GetGiftAmount` reports 30. Then it calls `SaleSendTicket` twice. The member's ticket list should hold exactly two "Come back" tickets. If the second call issued the coupons again, the count would go up.

IsDebug is the awkward one. The setting is probably read once from the application config, so I can't switch it on inside the running test domain. I'll write a temporary config that copies the current one, or an empty configuration if there is none, and inserts the IsDebug appSetting. Then I'll create a separate AppDomain that uses that file. A `MarshalByRefObject` runner inside that domain attaches a log4net `MemoryAppender`, opens a bill, and returns the rendered log messages with the bill number appended at the end. The assertion looks for the full `EXEC dbo.pr_wct_orderdish` text containing that bill number and `@dishno = N'1002'`. The domain is unloaded and the temp file deleted in a finally block, so a failure doesn't leak state into other tests.

Last, back in the normal domain, `GetCheckText` with " 1001 " and a fixed stamp should return the trimmed number, a tab, and the stamp formatted as 20260102030405. This pins the plain form of the text when no other configuration applies.